The takeoff test only checks totals grouped by sheet, so nothing guards the workbook's columns when the takeoff is grouped by a markup's space instead. I want coverage showing that grouping by space gives one column per named space, a column for markups with no space, and a total. Then a regression in space grouping gets caught.

Right now the test puts a rectangle "a" and a line "b" on the page and stubs window.allelin.totals so that "a" measures 2 ft and "b" measures 3 ft. It then calls exportTakeoff with a request grouped by "sheet" and only asserts the CSV row "Box,Length,ft,5,5". Grouping by "space" never runs, so the part that depends on each markup's space property has no check at all.

To cover it, I give the rectangle a "space" of "Office" before it is put on the page and leave the line without one. That way one markup falls in a named space and the other has none. Then I build a second TakeoffRequest from the same rows and columns, grouped by "space", and assert that the CSV header holds "Space: Office,Space: (none),Total". This fixes the column order: the named space comes first, then the bucket for missing spaces, then the total, so the "(none)" case is covered too. I keep the sheet assertion as it is and reuse the same takeoff variable, so no helpers need to change.